Leaving play mode in the level editor behaves differently depending on which menu I pick. Going back to Edit reloads the editor scene, but choosing any other menu only tries to destroy the running level and leaves the play scene behind. Every way out of Play should return to a clean editor scene. After that reload, a second editor GUI can briefly exist next to the kept one. The editor also never picks up the scene's prefabs if they are not ready when it starts. The save delay is not something anyone tunes, so it should no longer be an inspector setting.

Today `OnMenu` treats leaving Play in two separate places. The `Edit` case reloads `Scenes.Editor` when `currentMenu` is Play. Every other target instead goes through a later check that destroys `playing.gameObject`, and only if `playing` is not null. So leaving Play for Options, Load or New keeps the play scene loaded, and the result depends on whether `playing` was ever set. I want one rule: whenever `currentMenu` is Play and the new menu is not Play, load `Scenes.Editor`. That lets me drop the special `Edit` case and the `playing` null check. Publish still returns before that point, so publishing from Play does not leave it. The "> " marker on the current menu button goes too, leaving plain menu names.

Reloading the editor scene brings in another `EditorGui`. The singleton guard in `Awake` catches it, but `Destroy` is deferred, so the duplicate can live until the end of the frame and draw a second GUI. `DestroyImmediate` removes it at once and `Awake` returns. I have to check that nothing else runs on that object afterward or still holds a reference to it.

`Awake` currently takes `GamePrefabs.instance` only once. If that singleton is not set yet at that moment, `prefabs` stays null. Because the editor is `DontDestroyOnLoad`, a scene reload can also destroy the scene's `GamePrefabs`, and Unity then reports the old reference as null. Checking `prefabs == null` at the top of `Update` picks up the current instance whenever one exists, and it costs little. A prefab set by hand in the inspector is still kept. I will note on the field that it falls back to the scene's `GamePrefabs`.

`saveDelay` becomes the constant `SaveDelay`, and the comment on `save` is updated to match. Any scene or prefab that had a custom value loses it, but that data should probably just be ignored; I'll search the project for other uses of the field. Tests should check that leaving Play for each non-Play menu ends in the editor scene, that only one `EditorGui` exists after the reload, that `prefabs` is filled once `GamePrefabs` appears, and that an edit made without `immediately` is written about one second later.